Nothing tests the gameplay screen: loading a level from its file, where the player starts, how the camera follows, how fullscreen scales the game area, and pausing. Tests should be able to drive the game from the main menu into play, so that regressions in these areas get caught.

The test GameDriver can already reach the main menu with ToMainMenu, press keys, run Frames and read private fields through Field. It has no step that enters the game itself. I'll add a chainable ToGame that presses Enter on PLAY GAME and then calls Frames(4000), which should cover the transition and level load. Tests then start from GameplayScreen on top. Some tests also need the config data in Global.frameDictionary without running a full game. A static LoadConfig builds a GameDriver and disposes it only when the dictionary is still empty, so the load happens at most once per run.

Starting several games in one process exposes shared state. GameplayScreen's clipToGameArea is a static RasterizerState. It probably stays tied to the first game's graphics device after that game is disposed, so I'll make it an instance field. The new tests should pin down the level start position and size, the tile and event counts, camera clamping at the right edge, 1:1 versus stretched scaling, and pausing to resume or quit.